Three test classes (the Kuafu stage tests, the QieCuo stage tests and the hero tests) each carry their own copy of a small loopback gateway that the main socket connects to. Each copy reads framed requests, keeps them and writes back replies. The copies have already started to drift apart. I want one gateway that all the tests share, with the same behaviour everywhere, so that a fix or change to it only has to be made once.

Today KuafuStageTests has a static Gateway(received, answer), and HeroTests builds the same listener inline and records into m_requests. QieCuoStageTests has a variant that takes only a reply function, reads through its own Read helper, and records nothing. Its test does the recording itself inside the lambda with lock (received) received.Add(request). All three open a TcpListener on IPAddress.Loopback port 0 and run a background thread. That thread accepts one client and reads a PacketBundle.HeadSize head, then the body length from ReadInt(head, 4). It decodes the frame with PacketBundle.ToObject and answers each packet through the reply type's OpDefine constant. A null answer means no reply is sent.

The shared test helper class, Harness, already holds the other shared pieces of the tests, so the gateway belongs there. I am taking the Kuafu form as it is: Harness.Gateway(received, answer) records each request under a lock on the list before calling answer. That covers both of the other callers. HeroTests keeps its own Gateway method, since it also calls MainSocketController.Instance.Init with the listener's port. It now just passes m_requests and reply through. The QieCuo test passes its received list, and its lambda no longer adds to the list, so each request is not recorded twice. Its Read helper and the Kuafu copy of the gateway go away. Harness probably needs the System.Net, System.Net.Sockets and System.Threading usings, and the usings in the three test files need a look.

I add no new test. The check is that the existing stage and hero tests still pass against the shared gateway. In particular, the Kuafu and QieCuo assertions that read the kept requests must still see each request once and in the order it was sent.